The shell's update window still calls the old Pelnovo.Updates API for the hand-off object, progress reports, results, and the wait-then-relaunch steps. The rest of the shell is moving to the App.Updates library, so this window, and the launcher that builds its hand-off, no longer line up with the update code the app ships. I want the update window to run the same update flow through that library, with no change in what the user sees: the same stage text, progress bar, failure message, relaunch attempt, and exit button when relaunching fails.

Today UpdateWindow keeps an UpdateHandoff and builds a Progress<UpdateProgress> whose callback sets the stage text and scales Percent by 100. On a worker thread it awaits LauncherExecutor.AwaitInstallAndRelaunchAsync, and it turns any exception into UpdateResult.Fail with the "更新失败" prefix. After success it calls LauncherExecutor.RelaunchExistingProgram, both in the completion path and in OnLaunchClicked. Every one of these types lives in Pelnovo.Updates, which the shell is moving off. UpdateLauncher.Run2 reads the hand-off with LauncherExecutor.TryReadHandoff, so the two files need to move together. Otherwise the launcher would hand the window a type it no longer accepts.

I plan a straight rename onto App.Updates. ApplyOptions replaces the hand-off, ApplyProgress and ApplyResult replace the progress and result types, and UpdateInstaller.RunUpdateAsync and TryStartApplication replace the two executor calls. UpdateLauncher switches to TryParseUpdateArgs in the same step. I am keeping the window's structure as it is: the Task.Run wrapper, the catch that turns an exception into a failed result, and the window that stays open with a close button when relaunch fails. The import of namespace A is also needed, though it is unclear from this file alone which type comes from it, so I should confirm that before relying on it.

The edge cases are in the semantics rather than the names. The comment says Percent is a fraction, for example 0.42 shows 42, so I need to check that ApplyProgress.Percent is also a fraction and not already 0–100. Otherwise the bar would overflow. ApplyResult.Failed has to produce Success false with the message intact, and ApplyOptions must expose InstallDir. Tests should cover three things: a thrown exception from the installer leads to the failed-result path, a relaunch failure shows launchError or the Pelnovo.exe fallback text and leaves the window open, and the progress values map to the bar correctly.